Several export helpers take a parameter spelled "tabelenfeld" instead of "tabellenfeld". One helper method is also spelled "_ErmilttleEmpfPreis". These misspellings make the code harder to search and read. The spelling should be corrected everywhere while the export behaviour stays exactly as it is.

In this file, _HoleIntegerwertFuerString and _HoleLongwertFuerIposBarcode both take a parameter named tabelenfeld and pass it straight to _ErmittleWert<string>. The name is a misspelling of "Tabellenfeld". Other exporters have the same helpers with the same misspelled parameter, and one of them also has the method name _ErmilttleEmpfPreis. I want to fix the spelling in all of them together, because fixing only one file would leave the names inconsistent. Searching for tabelenfeld across the project should show every remaining place.

The parameters are private and only used inside each method body, so renaming them changes no behaviour. The integer helper still returns 0 for null, empty or unparsable values. The barcode helper still reads the field outside its try block. Renaming the private method _ErmilttleEmpfPreis also means fixing its one call site where recommendedRetailPrice is set. Nothing new needs testing. It is enough that the build passes and the existing export tests still give the same output.